The serialization helpers in this file are hard to read. Some names mislead. A gzip output file stream is called `sourceStream`. A `StreamReader` is called `sw`, as if it were a writer. The JPEG encoder variable is misspelled, and the converter process has a garbled name. There are also casts and calls that do nothing, such as `(Stream)` on a `MemoryStream`, `(string)null`, and `.ToString()` on a string. I want this code cleaned up so that names match what they hold, with no change in behaviour. Saving, loading, conversion and image encoding must work exactly as they do now.

This file converts a project file through an external converter process. It encodes bitmaps to base64 PNG or to JPEG bytes and decodes them back. It writes projects as plain JSON, gzipped JSON or gzipped BSON, and reads gzipped JSON back. All of it works. The trouble is the naming and some leftover noise, which make the code read wrong.

The worst cases are the ones that invert meaning. In the GzippedJson and GzippedBson branches of the save path, the `FileStream` returned by `File.Create(destFile+extension)` is named `sourceStream`, yet it is the destination the `GZipStream` compresses into. On the load side the outer stream really is a source, so reusing the name on the write side invites confusion. I'll rename the write-side streams to `destStream` and leave the read side alone. In the gzipped JSON reader, the `StreamReader` is called `sw`, which looks like a writer. I'll rename it `sr` and use it in the `Deserialize` call. `jgpEncoder` becomes `jpegEncoder`, and `fileConverPrc` becomes `converterProcess`.

The rest is redundant syntax. `MemoryStream` already is a `Stream`, so the `(Stream)` casts passed to `bmp.Save` and `Image.FromStream` are pointless. `(string)null` can be plain `null`, since the variable's type is declared. `var bytebuffer = (byte[])null` reads better as an explicit `byte[] bytebuffer = null`. `ex.Message.ToString()` is just `ex.Message`. None of these changes which overload is chosen. `bmp.Save(m, ImageFormat.Png)` and `Image.FromStream(m)` resolve to the same methods as before, and I'll check that once they compile.

I'm deliberately keeping this to renames and cast removal. The code invites more. The `MemoryStream` in `BitmapToBytes` is never disposed. The converter process is disposed manually rather than through `using`. The decoders leave their streams open on purpose, as the comment pointing to `B64ToBitmap` says, because the returned `Bitmap` depends on its stream. Touching disposal there would change behaviour, and leaving those streams open is required. Wrapping the process in `using` or restructuring error handling would also be more than a cleanup. Mixing those into a naming change would make review harder. If they are worth doing, they belong in a separate change.

Edge cases come down to scoping and collisions. Each renamed local lives inside its own `using` block or method, so `destStream` appearing twice in sibling `case` blocks is fine, just as `sourceStream` was. I need to check that no other local named `jpegEncoder`, `converterProcess` or `sr` already exists in the same scope. Every use of each old name must be updated, including `StartInfo`, `Start`, `WaitForExit` and `Dispose` on the process, and the `Deserialize` argument. Since these are all locals, nothing outside the file refers to them.

Because behaviour should not change, the useful tests are round-trips. Save a project in each serialization mode and load it back, and the result should match. A bitmap through `BitmapToB64` and back, and through `BitmapToBytes` and back, should produce images of the same size. If existing tests cover these paths they should pass untouched. A build with no new warnings and a clean round-trip is enough to trust the change.